Several message-view actions misbehave. When a repeated ISO 15765 message arrives whose key no longer matches any stored row, it overwrites the first row instead of showing as a new one. Renaming a device or moving it to another id leaves stale entries behind, so name and id lookups stop agreeing. Home and End on the message grid throw when the grid is empty or its first column is hidden. Double-clicking a row in watch mode opens the colour filter for the wrong message. Each of these should act on the row the user actually sees.

The repeat check in the If_15765 branch starts index at 0 and only overwrites it when the scan finds a stored row with the same key. If no row matches, because the old row has been written over or has dropped out of the buffer, index is still 0. The code then reads messages[0] and treats the first row as the repeat, so that row is changed and the new message never appears. I want "not found" to be a distinct state. Starting index at -1 makes that clear, and when it is still negative after the scan I clear If_15765 and return true, so the message goes in as a new row. This is better than clamping or guessing a row, since there is no correct row to update. The sibling code that grows msgs_15765 also needs its trailing slot set to "0", because this scan stops at "0" and would throw on a null.

In the device list update, deviceNames maps id to name and deviceIDs maps name to id. Today the code removes deviceNames[deviceID] and deviceIDs[name] and then adds both. That prevents duplicate-key throws, but it leaves the reverse of each old pair behind. If id 3 was "A" and "B" now takes id 3, deviceIDs keeps "A"→3. If "B" used to be id 5, deviceNames keeps 5→"B". Before removing, I look up the old name for the id and the old id for the name, and drop those reverse entries too. The existing plain removes and Adds stay as they are, so the two maps remain inverses. A test should move a name to a new id and give an id to a new name, then check that neither map still holds the old pairing.

For Home and End, the handler indexes messageView[0, 0] and messageView[0, RowCount-1]. On an empty grid the End row is -1, which the indexer rejects. A hidden first column also cannot be made current. Rather than wrap this in try/catch, I check up front that there is a first visible column and at least one row, and use that column's index for both keys. Tests: Home and End on an empty grid do nothing, and with column 0 hidden they land on the first visible column.

The double-click handler always reads messageList. In watch mode the grid shows Fixed_Message, so the row index points into the wrong list. I pick the shown list by Watch_Message and use it for the count check, the live offset calculation (Count - numOfRows + row when not paused) and the slot 10 read. The lock stays on messageList. I still need to check whether Fixed_Message is changed under that same lock or needs its own guard. The braces around the lock body become explicit, since it now holds more than one statement.

A test should double-click row r in watch mode with Fixed_Message different from messageList, and check that ColorFilterMsg comes from Fixed_Message.

The other work ties in with this. The setter that merges paused lines clears paused inside the lock. The firmware query creates GetFirmwareEvent before sending "08 92", so an immediate reply is not lost. None of that needs more edits here, but I should make sure the paused flag this handler reads still behaves as expected after that setter change.